The test helpers that build default door input and output configuration arrays fill their slots with bare numbers such as 1, 2 and 0. That hides which input each index refers to and which wiring state each value means, so the fixtures are hard to check against the real door configuration. They should say, in domain terms, what each slot means, while producing the same bytes as today.

The inputs helper starts from a 30-byte array of zeros. It writes 1 to index 0 and 2 to index 1, and then writes 0 to index 2, which the comment already admits changes nothing. The outputs helper fills all 30 entries with 1. Nothing in the test explains what these indices or values stand for, so a reader has to know the protocol by heart. The shared contract types already model this. DoorConnectorRuleInput gives the input positions, DoorConnectorState gives the wiring states, and DoorOutputState gives the output modes, so I'll import Sytaro.Communication.Common.Shared and cast enum members instead of using literals.

I'm keeping the index-2 write even though it is redundant. Spelling it as ForcedArming with NormallyOpenWithoutResistor documents the intended state of that input. This only works if the enum values match the old literals: ExitDevice must be 0, DoorStatusMonitor 1, ForcedArming 2, NormallyClosedWithResistor 1, NormallyOpenWithResistor 2, NormallyOpenWithoutResistor 0, and DoorOutputState.Room 1. I still need to confirm those in the enum definitions. If any of them differ, the fixture bytes change and the assertions built on these defaults break. The array length of 30 and the repeat logic stay as they are. The existing tests that use these helpers should pass unchanged, and that shows the bytes are identical.